The bolt-group resistance equation multiplies the integer bolt count by the per-bolt resistance through a cast to double that does nothing. It adds clutter to a simple formula. Both overloads should read as plain n * F_bRd and return exactly the same values.

Both Calc overloads compute the result as the bolt count n, an int, times the per-bolt resistance F_bRd, a double. The factored overload then scales that product by TimesFactor. Each one first casts n to double. In C# an int multiplied by a double is already promoted to double, and every int value converts to double exactly. The cast therefore changes neither the value nor the type, so I remove it. I keep the expression order and the TimesFactor placement so nothing else changes. The result is still computed before the IsLogginActive check, so logging cannot affect it.

Zero and negative n still pass straight through, giving zero or a negative resistance. I leave that as it is. Sibling equation classes probably use the same cast pattern and need the same cleanup for consistency. A test should confirm n = 6 with F_bRd = 40 still gives 240, and 480 with a factor of 2.